When OpenDumpFile fails partway through, the freshly created DebugEngine is never released. This happens if setting the symbol path fails, if the dump cannot be opened, or if waiting for the initial event throws. The native debugger objects it holds leak. A failed open should clean up after itself before the error reaches the caller.

Right now OpenDumpFile constructs a DebugEngine and then calls SetSymbolPath on m_info.DebugSymbols, OpenDumpFile on m_info.DebugClient, and WaitForEvent(0) on m_info.DebugControl in sequence. Any of those can throw, for example on a bad path or a corrupt dump. When one does, the local debuggee goes out of scope undisposed. Its underlying engine interfaces stay alive until finalization, if that ever happens, and probably keep the dump file open too.

I'll wrap the three calls in a try and, in a bare catch, call Dispose on the engine and rethrow with "throw;" so the original exception and stack are preserved. A using block doesn't fit because the success path returns the engine to the caller. The constructor itself stays outside the try: if it throws there's nothing to dispose. I still need to check that Dispose tolerates an engine whose dump never opened. A test should pass a nonexistent dump path, expect the original exception, and confirm the engine was disposed.